The forms tests reach beyond the dialog behaviour they are meant to check. One pins the exact JSON a dialog turns into when sent over the RPC serializer. Another checks the compiled resources: the first byte of an embedded image and the absence of a dialog icon. The shared test dialog also carries a group box, list columns and a form name that only those checks use. I want the forms tests to cover dialog behaviour only, with a smaller fixture. That way changes to serialization details or resource packaging do not break tests about event handling and dialog results.

The test class builds a TestDialog with a text box, a tick box, a list, OK and Cancel buttons, and a group box that holds the tick box. Its constructor adds two list column headers, sets the form's Name to "TestDialog" and makes OK the AcceptButton. Two tests sit apart from the rest. ShowDialogJsonCarriesTheControlTreeWithoutBackReferences serializes the dialog with StreamJsonRpc's JsonMessageFormatter serializer and checks the JSON shape. That covers the type tags, the form Name, the AcceptButton id, the tick box nested inside the group, list items and columns as arrays, the DialogResult string, and that no "Parent" appears. ResourcesHoldTheImagesAndNoDialogIcon checks that indexfolder_48's PNG starts with 0x89 and that the IndexPropertiesFull resources have no "$this.Icon".

Both tests pin things that are not dialog behaviour. The first ties the suite to the wire format the RPC library produces. The second ties it to how resources are named and embedded. I am removing both rather than rewriting them against some looser check. A weaker version would still depend on the serializer and the resource manifest names, and that dependency is what I want out of this class. Once they are gone, the System.Resources and StreamJsonRpc imports have no users, so those go too.

Next I trim the fixture. The group box, the column headers and the form Name were there only for the JSON test. Keeping them would make the dialog look like it matters for the remaining tests when it does not. The tick box was only reachable through the group, so I add it straight to the form's Controls. It then stays in the dialog's control tree, and anything that finds controls by id or name should still reach it. I still need to check that no remaining test walks into a nested container, reads list column headers, or looks at the form's Name. The list keeps its two items, and AcceptButton stays on OK, because the dialog-result and key-handling tests probably rely on both.

The fake host the tests use keeps its methods, including close and focus, so the remaining tests that record calls are unaffected. Other test files are getting the same kind of trimming in step with this one, but this file does not depend on them.

What should still be pinned down here is behaviour: dispatching JS events to controls, the calls recorded on the fake host, and that an exception thrown by a handler surfaces from dispatchJSEvent("change") as an InvalidOperationException. After the edit I run the class to confirm every remaining test still passes with the flatter dialog.